Two media parsers each carry their own copy of the same code that buffers a non-seekable stream into memory and gives up above 1 GiB. They should share one behaviour, so the limit and the rewinding cannot drift apart between parsers.

Right now the image metadata path reads the stream in 81920-byte chunks into a MemoryStream, returns null once its length exceeds 1073741824 bytes, then seeks back to the start before calling ImageMetadataReader.ReadMetadata. The TagLib path repeats the same loop with the limit written as 1024 * 1024 * 1024, which is the same value, but it never rewinds. It gets away with that only because it calls ToArray. I want one static helper on FileReader, CopyToMemory(stream, maxLength). It reads from the current position, disposes its buffer and returns null on overflow, and otherwise returns the stream rewound to 0. A nullable return suits both callers, which already return null when the limit is hit. Using a null inside a using block is fine in C#.

Each caller then becomes a null check. The 1 GiB comment still describes the image path. The comparison stays strictly greater-than, so a stream of exactly maxLength bytes still succeeds. Tests should cover that exact-limit case, one byte over returning null, a stream that is not at position 0, and a returned position of 0.